After loading a saved market, new customers can be given ids that restored customers already use, so adding them to the active-people collection clashes. Particles with no configured position also lose the position they were given. New ids should never collide with restored ones, and the caller's particle position should be kept when no lookup entry exists.

When people are restored from saved data, each `PeopleController` goes into `_activePeople` under its saved `p.id`, but `IdCounter` is left alone. Newly generated clients probably take their id from `IdCounter`, so after a load the counter can sit at or below ids that are already in use. Adding to the dictionary then collides. I want to raise `IdCounter` to one past the highest restored id, checking each id inside the restore loop. That way it holds whatever order the saved ids come in. The counter is never lowered, so a counter already ahead stays ahead. A test should restore people with ids out of order and then check that the next spawned client gets max+1.

The particle helper calls `TryGetValue(particleName, out position)` straight into the parameter. On a miss this overwrites the caller's `position` with the default value. I'll read the result into a local variable and assign it only when the lookup succeeds. A test should cover a particle name that has no entry in `_particlePositionsDictionary` and confirm it plays at the position that was passed in.